The print engine refers to printer states by its own names (such as Psm_Sts_Idle, Psm_Sts_Printing and Psm_Prt_NonMatch_PaperType), but the SDK status enum knows none of them, so that code does not build. Those names should work as the matching SDK states. The paper-type mismatch name needs its own value, because no SDK state reports it.

The status enum the SDK fills in today ends with sleep, offline, busy and a firmware-update state fixed at 100. The print engine speaks of idle, printing, error, restructure, sleep mode, off-line and busy, plus a paper-type mismatch. I could add a second enum and a mapping step. But the engine compares its states against what PSM_GetPrinterStatus returns, and StatusConverter switches on PSM_STATUS. So I add the engine's names to PSM_STATUS as aliases of the matching members: idle is standby, restructure is operating. That keeps one type and makes the values compare equal, with no conversion to keep in step.

The paper mismatch gets -1, which no SDK state uses. That relies on the enum's underlying type being signed. I still need to check the declaration and how PSM_PRINTERSTATUS marshals the field. With duplicate values, ToString may return either name, so anything that logs status via ToString needs a look. StatusConverter uses explicit cases, so -1 comes out as "Unknown". Tests should pin that each alias equals its SDK member, that -1 matches no other member, and that the converter texts stay the same.